The plugin client code is being folded into a single client assembly, PelneRex.Client. The Writer content-creation connector admin still points its icon and XAML resources at the old PelneRex.Resonance.ContentCreationClient assembly. After consolidation those resources will fail to load, leaving the connector without an icon or designer panel.

The WriterConnectorAdmin attribute builds its Icon and XAMLFileName from the PelneRex.Resonance.ContentCreationClient component name. The Icon property override repeats that same pack URI. WPF resolves a pack URI's ";component" segment by assembly name. Once the XAML and writer_logo.png are compiled into PelneRex.Client, both references break. I'm repointing all three strings to PelneRex.Client and leaving the relative paths as they are, since the files keep the same relative locations, images/writer_logo.png and WriterConnectorAdmin.xaml.

The attribute and the override duplicate the URI, so both have to be edited. If they drifted apart, the plugin list and the connector view would disagree. The same rewrite applies to the ChatGPT, Drupal, Salesforce, Facebook, Rebrandly and decision-rule panels, so this file should follow the same form. A useful test loads each plugin's Icon and XAMLFileName through Application.LoadComponent or a BitmapImage and asserts that none throw. That would catch any leftover old assembly name.